In the Search and Replace dialog, after a Replace All has run, a second Replace All or a Find Next in the "Current Page" or "Current Form" scope can fail with an unhandled null-reference error instead of behaving sensibly. This happens because the dialog no longer has a current field or page to work from. Instead, the second Replace All should replace nothing and report zero occurrences, and Find Next should end cleanly with Find Next disabled. Users should be able to keep clicking without the dialog breaking.

The doc comment on ReplaceAll says that form, page and field scopes clear m_CurField afterwards. It also says that form scope needs m_CurPage set and page scope needs m_CurField set. In page scope the code casts m_CurField.Parent to PageCommand without checking m_CurField, and in form scope it reads m_CurPage.Parent. Only ArgumentException is caught, so when either reference is null after an earlier Replace All, a NullReferenceException escapes. Find has the same gap. Its page-scope branch probably checks m_CurField first and then falls back to Find(m_CurPage, ...) even when m_CurPage is also null, which passes null down.

I could catch NullReferenceException in ReplaceAll, or I could try to re-establish a current page or field. Catching hides real bugs elsewhere. There is also nothing sensible to re-derive the scope from once Replace All has cleared it. So I'll add explicit guards. In ReplaceAll, form scope breaks out when m_CurPage is null, and page scope breaks out when m_CurField is null, so nothing is replaced. In Find, the page-scope fallback returns NO_MORE_MATHCES when m_CurPage is null. That matches how field and form scope already report having no current field. I'll update both comments to describe these cases. Field scope already handles a missing field, going by the existing comment.

The test should use a two-page report with a field containing the search text. It sets Current Page scope, runs Replace All once, and dismisses its message box. A second Replace All must not throw, and the heading should end with "All 0 occurances replaced.". A following Find Next should then leave btnFindNext disabled, answering Yes if "Search the rest of the report?" appears. The test helper that presses OK on message boxes needs an optional button name so it can press Yes.